The leveling adjustment result file is culture-dependent. SaveAdjRltToFile writes heights, accuracies and level-difference values using the current culture's decimal separator, and the loader parses them the same way. A file saved on a machine that uses a comma as the decimal separator splits into the wrong fields when read, and a file moved between machines with different regional settings can fail to load or come back with wrong numbers. The file should always use a period as the decimal separator and read back the same on every machine, whatever its regional settings.

Today SaveAdjRltToFile writes each record as comma-joined fields. It covers the approximate heights, the point adjustment results (H and Mh) and the level-difference results (L, Dist, Rlt, V, M). Each double goes through ToString with a format such as "0.00000" but no format provider, so the current culture is used. The reader splits each line on ',' and passes the pieces to Convert.ToDouble, again with no provider. The file comment says both sides use the current culture, as if that were enough.

It is not enough, for two reasons. First, under a culture whose decimal separator is a comma, such as German or French, a height like 12,34567 adds an extra comma to the line. The split then gives too many fields, and names[1] holds only the integer part. That breaks the file even on the machine that wrote it. Second, a file written under one culture and read under another is misparsed, or throws a FormatException. Survey result files are the kind of thing people move between machines, so the format has to be fixed rather than locale-dependent.

The fix is to pass CultureInfo.InvariantCulture to every numeric ToString in the writer and to every Convert.ToDouble in the reader. That needs a using for System.Globalization. I could instead change the field delimiter to something like a tab or a semicolon. That would stop the split problem, but files would still not move cleanly between cultures. It would also break the layout that the other sections and the comments assume. Invariant culture fixes both problems and keeps the text layout as it is. Setting the thread culture around the save and load would also work, but it is a hidden side effect and easy to break later. An explicit provider at each call site is clearer.

Existing files need some thought. Anything already written under a period culture such as en-US reads fine. A file written under a comma culture was already broken by the split, so nothing that worked before stops working. The fixed-format strings keep the same digit counts, so precision is unchanged. Negative values and the "0.000" padding behave the same under invariant culture. Point names must still not contain commas, and I'll keep that comment. The [NetworkAdjustParameter] lines further down also need a check. If they write or read doubles through the current culture, they need the same treatment. I should look at them rather than assume they are fine.

The plane-network adjustment result writer has the same pattern for ApproxCoords, direction results and distance results. It should get the identical change, including its reader, so the two file formats stay consistent. Its comment about "current culture on both sides" needs updating as well.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should save a CLAdjResultInfo with non-integer values in every section and check that the file text uses periods. It should then load the file back and compare the values to the chosen precision. A second test should write the file under one culture and read it under another, to pin down that the result does not depend on the machine's settings.